The realizer pane controller is cluttered with casts that do nothing: results of generic component lookups get re-cast to the type they already have, some values are wrapped in the same cast twice, and array lengths are cast to int before comparisons. This noise makes an already long file harder to read and review, and it hides the few casts that actually matter. I want these redundant conversions cleaned out so the code says only what it needs to, with no change at all to what the pane does at runtime.

The controller builds plates, drives the ferris wheel animation, updates the upload and download panes, and reads meshes off part children. Throughout, it repeats one pattern: a value that already has the right static type gets converted to that type again. `meshChild.GetComponent<Displacer>()` is cast to `Displacer`, `this.GetComponent<WebServer>()` to `WebServer`, `GameObject.Find("SizeText").GetComponent<GUIText>()` to `GUIText`, and `GameObject.Find("SplitByColor")` to `GameObject` before `GetComponent` is called on it. In several places the same cast appears twice in a row, such as `(MeshFilter)((MeshFilter)childGO.GetComponent(typeof(MeshFilter)))` and `((Component)((Component)buildPlateClone.transform)).gameObject`.

The generic calls are unambiguous: `GetComponent<T>` returns `T`, so those casts go. For `Sharp.Utils.GetComponentByName<GUIText>` I expect the return type to be the type parameter, but I still need to check its signature. If it returns `Component` instead, dropping the `(GUIText)` cast will not compile. The same goes for `RuntimeServices.GetArrayLength`. Removing `(int)` from `partSize < ... - 1`, the loop bounds over `plate` and `failedPlate`, `plateCountMismatch`, `n` and `modelCount` only preserves behaviour if that method returns `int`. If it returns `long` or `object`, the comparisons would change type or stop compiling, so I will confirm it before touching those lines.

I am deliberately keeping the one cast in each nested `GetComponent` pair that does real work. The non-generic `GetComponent(typeof(MeshFilter))` and `GetComponent(typeof(PartControl))` return `Component`, so the outer `(MeshFilter)` and `(PartControl)` casts must stay, or `.sharedMesh` and the `PartControl` methods will not resolve. Likewise, `botParts[i]` is still cast once to `Component` before `GetComponent`, because I don't want to assume the array's element type. I am not rewriting the non-generic lookups as generic ones or folding the repeated `GetComponent` calls in the transparency loop into one. That would be a larger edit than a cast cleanup and is better done separately. Other noise, such as `(bool)` wrappers and the `(PiecePlace)` casts on array elements, also stays.

The subtle spot is the null check in the bot fader loop. Unity overloads `!=` on `UnityEngine.Object`, so a destroyed component compares equal to null. The check must keep the same static type on its left side so the same operator applies. After the cleanup, the expression still compares a `PartControl` with null, exactly as before, so destroyed-object behaviour does not change. The truthiness checks `if (displacer)`, `if (server)` and `if ((bool)(components))` also keep their operand types, so the implicit bool conversion they rely on is unaffected.

Nothing outside this file needs to change. This is purely local tidying, with no signature or public member affected.

For verification, the key thing is that the project compiles without new warnings, since that proves each removed cast was an identity conversion. Beyond that, the behaviour worth pinning down is unchanged. Plate layout loops should still visit every piece, the part size "Plus" control should still stop at the last entry of `PART_SIZES`, and the upload and download panes should still find their `Text`, `ProgPercent` and `URLText` labels. The fader loop should still skip parts whose `PartControl` is missing or destroyed. A quick run in local mode and in remote mode, placing parts, splitting by colour and starting a save or upload, should cover these paths.